When a user's account information is mapped, the trading accounts carry no account operator. Because of that, per-operator details for the current trading account, such as 2FA, DMA status and demo expiry days, cannot be resolved. Each trading account should report the account operator of the client account it belongs to.

Today the UserAccountInformation map builds one AccountInformation per trading account from its client account id, trading account id, code, status, mapped type and name. Nothing sets AccountOperatorId. The response DTO carries the operator only on ClientAccounts, not on TradingAccounts, so the operator is lost in mapping. As a result, Is2FAEnabledAO, IsDMAClient and DaysUntilExpiryForDemo on the user information probably cannot find their AccountOperatorDTO entry.

The fix is to look up, for each trading account, the client account with the same ClientAccountId and copy its AccountOperatorId. I set it with an object initializer rather than widening the constructor, because that keeps the other call sites unchanged. If no client account matches, or its operator is null, I fall back to 0, with a cast to int. A test should map a trading account that has ClientAccountId 5, a client account 5 with operator 3, and an operator 3 entry. It should then assert that 2FA, DMA and demo days of 4 come through.